Each game manager that derives from GameManager_ZapZapMath uses its own name for the two game states it branches on. One uses STATUS_FIRST_GAME_TUTORIAL and STATUS_NEW_GAME. Others use InTutorial and Playing, RunningGameTutorial and RunningGame, tutorial and question, and so on. The state enum is meant to be shared, so these managers should all refer to one agreed tutorial state and one agreed in-game state. That makes the code consistent, readable, and keeps the managers building against a single definition.

P25_GameManager_302_AL checks the current state in three places. The first is the current-question lookup, where the tutorial indexes into dummyQuestionList and the comment says the index must stay within 0..4. The second is InitializeQuestion, which picks dummy or real setup and the matching animation. The third is answer submission, which calls either RunSubmittingAnswer or RunSubmittingAnswerForTutorial. All three compare against STATUS_FIRST_GAME_TUTORIAL, and the second and third also compare against STATUS_NEW_GAME. Sibling managers use different names for what is plainly the same two states, which suggests the names have drifted apart per manager.

I'm settling on the canonical pair TUTORIAL and GAME_STARTED and rewriting each comparison to use them. I'm not adding per-file aliases or new members, because those would keep the inconsistency alive. The branch logic stays exactly the same. The tutorial path still uses hard-coded data and the real-game path still sets up real questions. Only the enum member referenced changes.

The key edge case is the tutorial question lookup. It has to be the same tutorial state as before, or the 0..4 index assumption stops holding. The other files, such as CorrectCollector, P51, P48, P61, P09, P57, P04 and P62, need the same rename. Any remaining references to the old names elsewhere in the project still need a look, probably by searching the whole codebase, and the enum definition itself must expose TUTORIAL and GAME_STARTED. A test should confirm two things. In TUTORIAL, initialization uses the dummy question and submission goes through the tutorial path. In GAME_STARTED, both use the real paths. It should also confirm that no branch silently matches neither state.